If the controller stops answering, the program freezes. On a serial port the read waits forever for the closing '}'. Over TCP/IP a receive timeout throws an exception that nothing catches. After TCPIPDisconnect, later commands hit a socket that is already closed. A COM port probed without finding a controller is also left open, so that port stays occupied. A silent or disconnected controller should instead give a failed reply within a short time, and a failed probe should release its port. The application can then report the error and carry on rather than hang or crash.

Today rs232_read loops on comport.ReadByte until it sees 0x7D. The port setup never sets a ReadTimeout, so with the default the loop has no way out when a controller goes quiet or is unplugged. tcpip_read already sets newsock.ReceiveTimeout from its timeout argument. On expiry, though, Receive throws SocketException, and the comment says the Read methods do not catch it. So the same silence that hangs the serial path ends up as an unhandled exception on the TCP path. TCPIPDisconnect closes newsock but leaves the connection mode on TCPIP, so the next command reads from a closed socket.

Both paths should produce the same result the callers already understand. A reply without the closing '}', or an empty one, counts as a failed reply. I'll set comport.ReadTimeout to 500 before Open, which matches tcpip_read's default of 500 ms. Then I'll wrap the read loop in a catch for TimeoutException and return whatever arrived. In tcpip_read I'll catch SocketException around the receive loop the same way. Before setting ReceiveTimeout I'll return an empty array if newsock is not Connected, so a read after TCPIPDisconnect returns nothing instead of touching a closed socket.

Another option is to let the exceptions reach the callers and handle them there. But many command methods share these two read helpers. Catching once in each helper keeps all of those callers unchanged, since they already treat a short frame as failure. It does mean any SocketException, not just a timeout, now becomes a partial reply. I think that is acceptable, because a reset connection should also read as a failed command. I'm not changing TCPIPDisconnect's behaviour, only its comment. Whether the send side also does nothing on a closed socket still needs a look. I also want to check whether tcpip_read can ever run with newsock still null, because the Connected check would not cover that case.

In the probing routine, the branch that finds no controller returns 0x01 and leaves comport open. I'll close the port there so a later attempt on that port, or on another one, starts from a released port. The same rs232_read and ReadTimeout fix belongs in the sibling controller classes that use the same loop. The class with a char-based rs232_read already stops after about 200 ms, but it should return nothing when the port isn't open. The image-sending code elsewhere should stop on the first failed Write and return BoardError.FAILED_TO_WRITE, instead of pushing the remaining pixels after a failure.

Tests should pin down five things. A serial read against a device that never sends '}' returns within roughly the timeout, carrying only the bytes that did arrive. A TCP read that times out returns the partial frame instead of throwing. A read after TCPIPDisconnect returns an empty array. A probe that returns 0x01 leaves the port closed, so it can be opened again. Finally, a normal reply ending in '}' still returns exactly up to that byte.